The Job 22 test for the rewarded video is an unfinished probe: it answers six tasks with errors, prints screens and ad logs, then fails on purpose. It checks nothing. We need real tests. Opening a new round of exercises should show one interstitial. Answering tasks with errors should lead to the rewarded-video offer, and its toolbar button should play the video and add the reward to the video coins. Right answers must never count as errors toward that offer; at present they probably do. Without this, ad rewards can be granted wrongly and no one notices.

The current test, ErrorsEarnTheRewardedVideoWhichAddsItsCoins, opens the first lesson's practice and loops six times. Each time it answers a task with an error, taps FORWARD, sleeps 1500 ms and dumps the screen; after the loop it dumps the AdNetwork.Shown list and ends on Assert.True(false). It was a probe, not a test. What the dumps are meant to show is how the exercise flow behaves, and I need that behaviour pinned down. It also breaks the TaskAnswer helper's assumptions. After every tapped word, TaskAnswer waits for a label holding the sentence built so far, and at the end it waits for the FORWARD button. When the answer has an error, the page may move on to the next task by itself. Then the final label never appears and FORWARD may never show.

So I am loosening TaskAnswer in two places. After the last word it no longer waits for the built-sentence label. At the end it waits for either FORWARD or the disappearance of the full-sentence label, then settles the device. I considered branching on iWithError and expecting different screens for each. Accepting either outcome is simpler, and it stays correct if the auto-advance timing changes.

Next I want a loop that answers tasks until the "Бесплатно!" offer appears, with a cap so that a missing offer fails instead of hanging. After each answer it taps FORWARD if that is on screen. It checks for the offer. It then closes any message box with "отмена", because early right answers bring up a "Правильный ответ!" note that would block the next task. I am also pulling the open-the-lesson steps into a helper, since two tests now share them. The loop returns whether the offer came, so both the positive and the negative case can use it.

The main test then checks, in order, that exactly one interstitial sits in AdNetwork.Shown right after the round opens, and that the offer arrives within five error tasks. Next it dismisses the offer with "отмена" and taps the toolbar's video coins button, which reads "0". It then waits for "10" on screen and asserts that AdNetwork.Shown holds exactly one "rewarded" entry. Access to AdNetwork.Shown stays under its lock, as before. I am renaming the test because it now also covers the interstitial.

The second test covers the actual bug. On a new task, PGQuestionPage1 resets menmCurrentTaskGradeType to GradeTypesEnum.NoGrade. I suspect the rewarded-video rule reads that value, so a task answered correctly is probably counted as an error, or at least not as a plain question. That would let a run of right answers earn the offer. The reset should start the task at the top grade, GradeTypesEnum.N1, which an error can then lower. Before I rely on this I still need to check the other places that read NoGrade, so nothing else expected that default.

The negative test answers five tasks correctly and asserts that no offer appears. Five is below the rule's minimum question count, so the offer must not come from right answers at all. This pins down the distinction between questions and errors. One edge case: the right-answer note boxes show up in this path, so the message-box dismissal in the loop matters most here. Both tests settle the device after taps instead of sleeping, which should keep them steady.